The copyright information class has no way to be created against a particular data model. Before anything can read or write the copyright fields, something has to find that model's project table and the identities of each IFC copyright property: owner, address, email, phone, allowed usage, context, user, contract and validity period. Today that setup is missing, so callers such as the template engine cannot get a working copyright object. Constructing one from a model should leave it ready to read the project row and write it back.

The class already holds fields for the model, the project table and its identity, and one identity per copyright property, next to the string values such as _validityPeriod. The routine after it reads only the first project row and leaves every field as an empty string when the table has no rows. Nothing fills the model and identity fields, though, so that reading code and any write-back would have nothing to work against. The fix is a constructor that takes a Developer.Core.DataCube.DataModel.Model and does all the lookups at once. It stores the model, resolves each key through Developer.Core.Libraries.DC.Identities.GetIdentity (KEY_TABLE_PROJECT, KEY_COPYRIGHTOWNER and so on up to KEY_COPYRIGHTVALIDITYPERIOD), then fetches the project table with model.Tables using the resolved table identity.

I resolve everything in the constructor and not lazily in each accessor. That way reading and writing share one set of identities and one table reference, and the lookup cost is paid once. Each identity depends on the model, so passing the model in is the natural entry point. It also keeps the existing Model property usable by callers such as the template engine, which suspends and resumes events on it around its write call. That call site now calls Commit(False) where it used to call Save(False). I should confirm the class exposes a Commit method with that signature.

Edge cases still need a look. I don't yet know what GetIdentity returns for a key the model lacks, or whether model.Tables throws when the project table is missing. The empty-row path already falls back to empty strings. A test should build the object against a model with a populated project table and check that the first row's values come through. A second test should use an empty project table and expect every field to be an empty string.